Several identifiers in the car-control script and the code it calls are misspelled. There is gearPoniterAngleZ, geraUp, PlayLoopAuido on the sound manager and StopAuido on the wheel. Similar slips run through other scripts, such as HideObjet, ShowSeting, GetFreeCoint, TransfromPosition, ShowFial, Chanage and a parameter named gare. These misspellings make the code harder to read and search, and they invite new callers to copy the wrong names. The names should be spelled correctly everywhere, and game behaviour should not change in any way.

In this script, gearPoniterAngleZ holds the lerped angle for the gear-needle rotation, and geraUp records whether the last shift went up or down. GearChange passes geraUp to lineCarAudio.OnGearChange. The wall-collision handler starts the scrape loop through SoundManager.Instance.PlayLoopAuido("Moca"). The skid code calls leftSkid.StopAuido() in three places. All of these names work. They are just misspelled, so this is a pure rename and there is no logic fault.

The two fields are private, so I can rename them inside this file alone: the declarations, the gear-pointer update, GearChange, and the two shift branches that set the flag to false and true. PlayLoopAuido and StopAuido are public methods declared elsewhere. My edits here therefore have to land together with renaming SoundManager.PlayLoopAuido and LineWheel.StopAuido, or the project will not compile. The SoundManager comment that names the loop method needs the same fix. While I am on the gear path, I also fix LineCarAudio's Chanage coroutine and its gare parameter. The rest of the same cleanup covers HideObjet, ShowSeting, GetFreeCoint, TransfromPosition and ShowFial, and each one means updating the declaration and every call site.

I could add correctly spelled wrappers and keep the old names around as obsolete forwards. I would rather not, because two names for one method is the confusion I am trying to remove. These look like internal game scripts, so renaming outright is cleaner. One risk needs checking. Anything bound by string will not fail to compile, only fail at runtime. That includes UnityEvent or button handlers wired in the inspector, SendMessage calls, and StartCoroutine called with a string name. I still need to search the scenes and prefabs for the old method names. Renaming private fields should not affect anything serialized, since they are not marked for serialization here, but that is worth a quick look too.

I leave the stray double semicolon after the gear-pointer Lerp alone, to keep the change to names only. There is no behaviour to assert, so the main check is a clean compile. After that I would play through once: shift up and down to hear the dip and pitch change, scrape a wall to start the looping sound, and let a skid end so the wheel audio stops.